A powerup that is travelling to a unit cannot be found by spatial queries at its current position. The unit grid still places it where its travel began, so selecting or looking up a moving powerup misses it. Queries should find a travelling powerup where it actually is.

The unit grid inside UnitQuery follows units through events: when they register, when their powerup state changes, and when they return to their pool. A travelling powerup changes its position on every FixedUpdate without firing any event, so its grid entry stays at the spot where the travel started. As a result, Closest and BaseUnitsInDoubleViewport work from a stale shape. Firing an event on every tick would spread grid bookkeeping into Powerup. Instead, I will refresh the grid entries of travelling powerups, using GetSmallShape, at the start of the queries that look for powerups. These are few, and it is probably cheaper than updating on every tick when nothing queries.

The existing model test steps the powerup 25 ticks, then checks that it has arrived. I will split that into 12 ticks and then 13. At the midpoint I assert that the powerup's x lies between 2 and 4, and that ClosestSelectableUnit with range 1 at the current position returns that powerup. The arrival and HoldingPowerup checks stay unchanged after the remaining ticks. The class summary should say that the grid follows units as they move.